The private fields in CaseRouteDiagnostic have names that don't say what they hold. _routeFlag, _routeCounter and _routeChoice hide that they store the primary flag, the tick rate and the auto-host choice. Rename them to match their constructor parameters so the route logic reads plainly, with no change in behaviour.

CaseRouteDiagnostic takes primary, tickRate and autoHost in its primary constructor. It copies them into _routeFlag, _routeCounter and _routeChoice. The name _routeCounter suggests a count that changes, but it only holds the tick rate. _routeChoice and _routeFlag give no hint what they mean. The checks that use them, such as hostExit, serviceCover, the self-rescue branch and the escape validation, become hard to follow. The fix is to name each field after its parameter: _primary, _tickRate and _autoHost. I could drop the fields and use the captured parameters directly, but keeping explicit fields changes less and keeps the intent visible.

Every use of the fields has to be updated in the other partial files. That covers the escape check and its comment, the captured-rescue branch, and the hostExit and serviceCover expressions. The _stops initializer already reads the primary parameter, so it stays as it is. This is a pure rename, and the project needs to compile with no leftover references. The existing route diagnostics should behave the same: escape validation and self-rescue timing are unchanged.